The test scene that the gameplay tests build is missing pieces that several features rely on, so those features cannot be exercised from tests without errors. Taking the balloons power-up should hang balloons on strings from the tank and pop them when it rises too high. A power-up unlocked during a run should be announced with its icon before the summary, and the summary animation should still play. The record sign at the best distance should show "New best!" when the tank passes it. The force field and explosions also need to behave in the scene like they do in the game.

The scene builder registers the explosion and the record-sign prefab (player_foto_frame with ScorePole) without any collider. A sign with no collider cannot receive a trigger from the tank, and the new progress test passes an interactable by looking up its Collider2D. So both prefabs need a PolygonCollider2D set as a trigger, added before the behaviour component so it exists when that component starts. The force field has the same gap: it has a Rigidbody2D but no trigger collider, and it sits on the default layer. I'm putting it on the FORCE_FIELD layer. I still need to check that the engine host knows that layer name, because NameToLayer would otherwise return a value the layer setter might reject.

On the screens, only baseScreen gets its summaryButton wired. Every BaseScreen declares that field, so any other BaseScreen that reaches for it would fail. A loop over screens.OfType<BaseScreen>() covers all of them and still includes baseScreen. The NotifierScreen also needs its powerupIcon. Without it, announcing a power-up unlocked in the run has no Image to put the sprite on, and the flow towards the summary can stop there. I look the icon up as a child Image named powerupIcon, the same way summaryButton is found.

The ResourcesManager loop currently gives every unset GameObject field a bullet-shaped prefab. For names ending in "Prefab", BulletClass returns a ParticleSystem instead. The hint prefabs are UI, though, so a ParticleSystem is the wrong type for them. I would rather decide this where the prefab is built: fields ending in "HintPrefab" get a plain Image prefab, and BulletClass goes back to only mapping bullets, with PlayerTankBullet as its default. This does change what any other "Prefab"-suffixed field in ResourcesManager would get. I probably only have hint prefabs there, but I'll check the field list before relying on it.

The balloon prefab is just a Rigidbody2D today. The Balloons behaviour probably ties each balloon to the tank with a DistanceJoint2D, draws its string with a LineRenderer, and shows a sprite, so all three need to be on the prefab. The LineRenderer needs positionCount of 2 so both ends of the string can be set. PlayerTank also appears to need its doubleJumpCaterpillar transform. I'll wire it from a SkinnedMeshRenderer child of that name when the component is added, instead of leaving it null for later.

The Program dump helper prints GameObjects by name and state, but otherwise relies on ToString. For text components I want to see the actual string, quoted, when the component type has a public text field. For collections such as the active power-up list, I want the items joined with commas rather than the collection's type name. Strings are left out of the collection case, since a string is also enumerable.

The tests should cover each feature end to end. Taking BALLOONS leaves three balloons under the tank, and the first balloon's string end stays within half a unit of its joint anchor. Raising the tank 25 units removes the power-up, clears the balloons and leaves three BalloonPopFx particle systems. A RAPID_FIRE unlock shows the notifier with the rapid-fire icon sprite, and after continuing, the summary's AnimationPlayed is true. The record sign stands at startDistance plus the best distance, and passing it shows "New best!". Each test also asserts that EngineHost.Errors is empty.